The translation service has confusing code. In the large-text branch, the flag that holds "this text is large" is named as if it meant "easy", so the condition reads the wrong way round. The pair-lookup helper's parameter has an unclear name even though it is a routing name. The initializer also queries the routing list twice when it needs it once. Tidy these so the code says what it does, with no change in behavior.

When options are missing and an auth code is present, the initializer calls intentoAiTextTranslate.Routing() once and discards the result. It then calls it again to build _routingOptions from each entry's "name". The first call is dead weight: probably an extra network round trip. I'll drop it and keep the assignment. GetMappedPair takes a string called srt, but it is a routing name passed to PairsAsync and returned in the tuple, so I'll rename it routing. Callers pass it by position, probably, but that still needs a quick check for named arguments.

In the translate method, the local easy is set to text.Length >= largeTextCriteriaNumber. That is true for large text, so "if (!easy)" leading into the sync path reads backwards. I'll rename it isLargeText. The comparison stays exactly the same, so a 9999-char text still goes sync and a 10000-char text goes async. The value is also passed positionally into FulfillAsync, and only the name changes there, so the argument it carries is unchanged. Only a rename is in scope here; I won't rethink what that parameter should get. A test should fix the boundary at exactly largeTextCriteriaNumber. It should also check that Routing() is called once during initialization.